The project does not build. In the item slot, inserting a rune into the equipped melee, ranged or special weapon calls the weapon's AddRune with a named argument, createClone, that the method does not appear to accept. Other call sites around the codebase have the same kind of mismatch. I want the project to compile again. Rune insertion from an inventory slot should keep its intended behaviour: the rune goes into the equipped weapon and the slot records that weapon as the rune's parent. A build that fails also blocks running the game and its tests.

When a rune is submitted from a slot, the code checks that the matching equipped weapon exists for each of the three weapon cases. If it does, it calls AddRune on that weapon with the rune's GameObject and createClone: true, then stores the weapon in parentItem. The compiler rejects this because AddRune's boolean parameter is probably named addingRuneThroughParentWeapon, not createClone. I still need to confirm that against the signature. The same fault shows up elsewhere. PlayBackgroundMusic is called with loop and volumeMultiplier where it expects fadeIn and fadeInDuration. AddItem is called with quantity and spawnMessage instead of slotID and triggerPickupEvent. PlaySFX is passed a volumePlayed argument it doesn't have. So these are call sites that drifted from the method signatures, not one isolated typo.

I'll fix this at the call sites and keep the signatures as they are. Renaming the parameter to createClone would make it misdescribe what the flag means, because the caller really is adding the rune through its parent weapon. Dropping the name and passing a bare true would compile, but the call would no longer say what the true is for. The value stays true in all three branches. That fits the next line, which sets parentItem to the weapon. I still need to read AddRune to be sure the true path doesn't add the rune back to the slot a second time.

The other mismatched calls need the same treatment. For each one I have to check that the value still lands in the parameter it was meant for. In the Forge call, -1 now goes to slotID rather than quantity, so I should make sure -1 means "any slot" there. The main test is that the project compiles. Beyond that, a test should show that submitting a rune from a slot puts it into the equipped weapon and sets parentItem to that weapon.